The scene logic that drives the timed lap challenge is hard to read because nearly every object access is wrapped in a redundant cast. Calls on scene objects go through a `(dynamic)` cast, and float conversions are cast to `float` again. The same kind of cast noise appears in other logic files too. I want this code to read plainly, like the neighbouring calls such as `Activate()` that already go without casts. Runtime behaviour must not change: the countdown, messages, panel colours, movement locks and the lap-completion handling have to work exactly as they do now.

Right now the logic reaches scene objects through `Collection.Get(n)` and often wraps the result in `((dynamic)...)` before setting a property or calling a method. That covers `SetTextBlockly` on object 9 and object 11, `PanelColor` on object 11, and `IsTeleportationAllowed`, `IsWasdMovementAllowed`, `GravitySetter` and `CursorIsVisible` on object 2. The `UsingSetter` assignment on the `InteractionBehaviour` of object 11 gets the same wrapping. The two realtime waits do `(float)DynamicCast.ConvertToFloat(...)` with 1 second in the countdown loop and 3 seconds in the cone-hit freeze. Yet in the same methods `Collection.Get(11).Activate()` and `Deactivate()` are called with no cast at all, so the file is inconsistent with itself.

I think the `(dynamic)` wrapping is redundant. `Collection.Get` probably already returns something member access can be dispatched on, which is why the uncast `Activate()` calls compile. The `(Wrapper)Collection.Get(7)` and `(Wrapper)Collection.Get(6)` casts in the cone-collision condition are still needed, because they pick a typed overload for `IsCloneOfObject` and `VCompare.Equals`. Those stay as they are. Likewise, `DynamicCast.ConvertToFloat` probably already yields a float, or a value that binds to the `WaitForSecondsRealtime` constructor, so the extra `(float)` adds nothing. I still need to confirm both return types before I drop the casts. If `Get` turns out to return a concrete wrapper type without these members, the build will fail.

I am removing the casts rather than adding typed local variables or a helper to fetch each object. The code is built from repeated `Collection.Get(n)` calls, each preceded by a `__logger.Log` marker. Keeping that shape and only dropping the wrapping keeps the structure readable next to the remaining lines. The same kind of cleanup applies elsewhere. The sender casts before `TeleportTo` and `RotateAsObject`, the `InteractionBehaviour` cast around `GetBehaviour<InteractionBehaviour>()` in an event-handler registration, and the `Component` cast before `GetComponentInChildren` in the wheel setup all go away in the same pass.

The `UsingSetter` line needs care. `GetBehaviour<Varwin.Core.Behaviours.ConstructorLib.InteractionBehaviour>()` returns the behaviour type, so without the dynamic wrapper the assignment to `UsingSetter` is statically checked against that type. That is a gain if the member exists and a compile error if it does not, so I'll confirm the property name there. For object 2 the values come from `DynamicValueDictionary.Get` with string keys for the player's allowed states, gravity and cursor switch. Those assignments should bind the same way as before, assuming the dictionary still returns a value the property accepts.

Nothing about control flow changes. The countdown still decrements `Taimer.Value` once per real second and writes it to object 9. On a cone clone hitting object 6, the player is still locked for 3 real seconds, and the panel colours still switch between the red tint and the grey one. Completing three laps still shows the finish message and enables using object 11. The texts in `SetTextBlockly` remain byte-for-byte the same, and every logger marker stays in place.

To check this, the first thing is that the project compiles with no new errors on these members. Beyond that, a run of the scene should pin down four things. The timer decreases by one each real second. Hitting a cone blocks teleport and WASD for 3 seconds and then restores both. The timeout message appears when time runs out. After the third lap the panel becomes usable and shows the finish text. The cursor and gravity settings at scene start should also stay as they were.